The camera picker code in the conditions UI has several foreach loops that copy the loop variable into a second local before using it in a lambda, plus a catch block that stores the exception in a string nobody reads. This adds noise and produces an unused-variable warning, which makes the file harder to read and review. I want these loops and the catch block tidied so each loop uses a single well-named variable and the catch no longer creates dead locals. Behaviour of camera selection, filtering and the image request must stay exactly the same.

Right now four loops follow the same pattern. The loop over a copy of m_lstSelectedCamera, the two loops over m_lstServerCamera, and the loop over GetSelectedCameraTreeNodeList each declare a loop variable, then immediately assign it to another local (tSelectedCameraItem, tItem, tNode) that the lambda passed to Exists or Find captures. That copy is the old defensive habit from when C# foreach variables were shared across iterations, so closures could see a later value. Since C# 5 each iteration gets a fresh variable, and here the lambdas run synchronously inside Exists or Find anyway, so the copy buys nothing. The catch around the SendChat call for "PicTargetModelData_Request" assigns e.ToString() to a string that is never used, which is just a warning source.

My plan is to rename each loop variable to the name the body already uses and drop the copy, so the bodies stay untouched. The alternative of keeping the loop names and rewriting the bodies touches more lines for no gain. The loop over m_lstSelectedCamera.ToArray() must keep the ToArray, because Remove is called on the list during iteration; I only change the variable. For the catch, I keep it swallowing the exception as it does today and simply write catch(Exception) with no variable. Adding logging would be a behaviour change and is outside this cleanup.

Nothing outside these methods needs to change, since the renamed variables are local. A test, if any, should check that stale selected cameras are still dropped when absent from the server list, that the unselected-camera lists built from m_lstServerCamera are unchanged, and that tree nodes still map to server cameras by Name.